In the code that chooses how to create or reuse a WbsOutputs entry, the near-critical limit read from simPtr.simulation.parameters.nearCriticalMax is stored in a local named projectId. That name is misleading. It suggests a project identifier is being passed to initWbsOutputsFromPool, initNewWbsOutputs, initWbsOutputsFromEvicted and initExtraWbsOutputs, when the value is really a threshold. The local should be named after what it holds, so readers and reviewers do not misread these lazy initialisers. Behaviour must not change.

Right now the method copies simPtr.simulation.parameters.nearCriticalMax into an int local. The comment above it says this is done so the Lazy captures an int rather than simPtr. The local is then passed to whichever of the four init functions the branch picks: the pooled entry, a new instance under the target count, a recycled evicted entry, or an extra instance. The name projectId has nothing to do with the value. Anyone reading the call sites would think the pooled or evicted outputs are keyed per project, and that is not what happens.

I only want to rename the local to nearCriticalMax, matching the parameter field, and update its four uses inside the lambdas. The value, the point where it is read, and the LazyThreadSafetyMode.ExecutionAndPublication setting all stay the same. I keep the early read on purpose: referring to simPtr inside the lambdas would undo what the comment describes. The new name shadows nothing else in the method as far as I can tell, but I should check that no other local or parameter in scope is already called nearCriticalMax.

This belongs with a wider naming cleanup that touches other files: inputsCache becomes cache in the closure, root becomes parent in getFragnets, and the fastId pair gets clearer names. So this piece stays purely a rename. No test needs to change. The existing cache tests should still pass, and a quick check that WbsOutputs still picks up the configured near-critical limit is enough.